When a pop-up is already open and the player taps the skills or weapons shop button on the nav bar, the shop does not open but world map input is still turned off. It stays off because nothing re-enables it. Map input should only be disabled when a shop actually opens.

Right now GoToShopSkills and GoToShopWeapons call GameScene_WorldMap.SetMapInputEnabled(false) before they check gameSceneManager.IsAnyPopUpActive(). The only path that turns input back on is the OnReturnToWorld callback, which ShowPopUp receives when the shop is shown. If another pop-up is active, the branch is skipped, so no callback is registered and the map stays locked. The comment in GoToShopSkills even says input is turned off before the check, which is exactly the flaw.

The fix is to move the disable call inside the branch, right before ShowPopUp, so disabling and the callback that re-enables it always go together. I also need to update the comment to match. Other nav bar entry points that disable input before a similar check probably have the same problem and still need a look. A test should tap a shop button while a pop-up is active and assert that map input stays enabled. It should also check that opening and closing the shop normally still disables input and then restores it.